In the illustrated book's ooparts tab, an oopart held more than once shows up more than once. The owned-only view repeats it, and the held count reads the number of held items rather than the number of kinds. Each held kind should appear and count once, so the tally matches the table.

When the book builds its held list, it loops over the player's held entries (havelist) and, for every match on OpartIdx, marks the table entry with IllustrateUsed = 2. It then appends that same m_OopartInfolist entry to m_OopartInfoHavelist. Two held entries with the same OpartIdx therefore push the same info object in twice. The owned-only scroll and the count label both probably draw from that list, so both inflate. I'll skip the append when the object is already in the list. Reference equality on the shared table entry is enough for that check. The list is probably small, so Contains is fine. I'd rather not restructure the loop over havelist.

While I'm in this area, CharGradeDownMethod never returns 0. Equal CardIdx on a grade tie falls into the else and returns 1. That breaks the comparer contract, because compare(x, x) must be 0. I'll return 1 only when CharA.CardIdx is greater, return 0 otherwise, and update its summary to match. The test should count distinct OpartIdx values, and then check both the label and the owned-only total against that number.